The class that holds a code split on '_' into five parts has a cryptic name, NodeDataS, which says nothing about what it holds. Code that builds and walks tree nodes from these codes is harder to read because of it. The type should carry a name that plainly says it is a code's segments.

Today CreateTreeNode takes a list of codes, splits each on '_', and fills a NodeDataS with up to five strings, N1 through N5, setting each only when codeParts is long enough. The caller then loops over the results and passes N1..N5 to AddTreeNode with depth 5 when codeParts.Length == 5. The doc comment on the class already says it is a code's five '_'-separated parts, but the name NodeDataS hides that. It reads like generic tree node data, and the trailing S is unclear. I am renaming the class in the Core namespace to CodeSegments rather than adding a wrapper or alias, because keeping both names would only spread the confusion.

In this file, the return type, the list creation, the instance in CreateTreeNode, and the foreach variable type in the caller all have to switch to the new name. The fields N1..N5 and the splitting logic stay the same, so behaviour does not change. Other references to NodeDataS elsewhere in the project still need a search so the build does not break. No new test is needed beyond confirming that the project compiles and that tree building gives the same nodes as before.